In the skill learn window, if the window is closed while in quick-slot edit mode, the next opening starts in the normal view, but the built-in toggle button can stay hidden. The button should be visible again on every fresh opening, so users can get back into edit mode.

On close, the window already resets m_bBuiltIn to false so the next opening starts in the normal view. Entering edit mode probably hides m_BuiltInButton, and nothing on close brings it back. So after a close from edit mode, the window reopens in normal view with the toggle hidden, and edit mode can't be reached. The fix I want is to reactivate m_BuiltInButton in the same close path, right beside the m_bBuiltIn reset. That keeps the flag and the button in step. I'm not patching it on the open path, because close is where the state is meant to be normalized.

The summary comment on ResetBuiltInSkillIcon also needs correcting. It says button enabling turned off by SetBuiltInSkillIcon isn't restored there, but SetLock(false, ...) does re-enable the passive icon buttons. I still need to confirm that in SetLock. A test should close the window in edit mode, reopen it, and check that the toggle is active and the view is normal. It should also close from normal mode to make sure nothing else changes.